Posting a spot treats DatabaseResponse.Timein as success. Other callbacks check Timein or OK, so the meaning of success is inconsistent. Every request callback, including posting a spot, should recognise a single shared success response, so a successful post creates the listing instead of being reported as an error.

Right now PostCallback in PostSpotButton switches on the response and only treats DatabaseResponse.Timein as success. On that case it reads the new id and picture from the node, adds a local Listing and carries on. Any other response falls through to the error display. The name Timein is unclear. Other buttons use Timein or OK for the same purpose. The new Database class parses the reply's "response" word straight into the enum, with INTERNET_UNAVAILABLE and SERVER_ERROR as the fallbacks. So the success value has to be one name that matches what the server sends.

I'm moving every callback to DatabaseResponse.SUCCESS: this one, ReturnToCarButton, RegisterButton, LoginButton and the others. I'm not adding per-callback aliases. The enum itself probably needs SUCCESS defined, and Timein and OK may be dropped, so that still needs a look. The comment in PostCallback changes to match. A test should pin down that a "SUCCESS" reply takes the listing-add path, and that an unknown word or a missing connection still shows the error.